The ABI struct for WebUIAppointmentsProviderRemoveAppointmentActivatedEventArgs cannot marshal its runtime class. Interop code that passes or returns these event args has no way to turn a managed instance into a native pointer or marshaler, or a native pointer back into the wrapper. It should handle null the way the sibling WebUI activation args are meant to.

Right now the partial ABI struct for the remove-appointment event args has only its documentation comment about null giving IntPtr.Zero. There are no static entry points that generated callers can use to marshal the type, so it is probably a compile-time gap wherever the projection references them. I am giving it the same three members I am adding to the other WebUI activation structs. CreateMarshaler and FromManaged each go through MarshalInspectable<object>. FromAbi hands off to the runtime class's own static FromAbi. I am not writing per-type marshaling logic, because these are all plain inspectable runtime classes and the shared generic helper already covers them.

Null handling is the main edge case. CreateMarshaler returns null and FromManaged returns IntPtr.Zero, so the helper is never called for a null reference. On the way back, FromAbi depends on the class's FromAbi treating a zero pointer as null, which I still need to check for this particular class. Tests should cover round-tripping an instance through FromManaged and then FromAbi, a null input to both managed-side methods, and IntPtr.Zero into FromAbi.